Several UI test classes each keep a private copy of the same button-click helper and the same tab-switching code for tabControlSetting. A new debug-window test needs the same operations on a different form. Make them shared so they stop drifting apart.

Today AdjustTest has its own static Click that looks up a Button field and calls PerformClick. Its Show method sets tabControlSetting's SelectedTab to tabPageADJ by hand, then sets the listBoxADJType index. SystemTabsTest repeats the same Click and has a private Tab that works only on Form_Main. The coming DebugWindowTest has to switch tabs on Form_Debug, so a Form_Main-only helper will not fit. I am moving Click and a generic Tab<T> (T constrained to Form) into the shared fixture, which the tests already pull in with a static using. Tab keeps returning the form so calls can chain.

In Show I now call Tab(m, "tabPageADJ") and look up the listbox on the form it returns. That is the same object as before. Tab calls Application.DoEvents before the index is set, and Show still pumps once more afterwards. Both local Click copies can go, and the calls then bind to the imported one; keeping them would not be ambiguous, since a class's own method hides one imported by a static using. The existing ADJ tests should pass unchanged, which is enough to confirm the refactor.